Several stage tests each carry their own private helper that holds direction keys and taps shoot every few frames until a condition holds. The copies have drifted in tap pattern and in which keys they release afterwards. The behaviour should live in one shared place in the test driver so every stage test drives input the same way.

Today the driver offers Hold, Release and Until, and each stage test builds its own "Go" on top of them. One version holds the given keys, taps S when a frame counter is a multiple of 8 and releases it otherwise, then calls ReleaseAll. Another releases only its one key and S. The acid test loops by hand, pressing S at frame 0 and letting go at frame 4, and its failure message differs from Until's. I'll add one method on the driver that holds the given keys, taps S every 8 frames inside Until, and then releases exactly those keys and S, not everything. That way keys a caller held before, such as Right in the acid test, stay held.

Then I'll point the callers at it. The acid test's walking steps become plain Until calls, and the corridor step uses the new method. The fire test replaces Go with it, and the third test's Go becomes a one-line forward to it. The now-unused System imports can go. The existing stage runs should still reach their bosses.